The device communicator mishandles send sizes and partial headers. Payloads are skipped or sent based on comparing the offset with the length, so sends from a non-zero offset can be dropped. A header split across reads also reports the wrong number of bytes consumed. Sends and header parsing should be correct for any offset, length and read boundary.

In the send paths, `length` is a byte count starting at `offset`, but the checks treat it like an end index. The first send method bails out when `offset - length` is zero, so a non-empty payload whose length equals its offset is never sent. The same check still goes ahead when `length` is zero but `offset` is not. The other send method only sends when `length > offset`, which drops valid chunks at larger offsets. Both checks should ask only whether `length` is zero or positive, since `base.SendData` already takes offset and length separately.

In the header parser, `dataCopied` is always computed as `currentIndex - startofHeader + 4`. That assumes the terminator was found. When the loop runs out of bytes without `foundFullHeader`, the right count is everything from `startofHeader` to `length`. The `MaxHeaderLength` overflow check then uses this corrected value. Tests should cover a non-zero offset with a matching length, a zero-length send, and a header split across buffers.